When the leaderboard is collapsed (partial) and a player joins or leaves, every card is re-laid out at full width, so the collapsed board suddenly expands. The board should keep the width of its current state through roster changes.

After each roster change, the rebuild snaps every card to its list position with InitPosition(i, widthMax), whatever the board's Status is. New cards are also created at widthMax. A board that was collapsed to partial before bots joined therefore comes back full width after each join. The fix belongs in that snap loop. It should pass widthMin when Status is LeaderBoardStatusEnum.Partial and widthMax otherwise. New cards can stay at full width when created, because the loop runs right after and resets every card, new ones included, to the state's width. I'll update both comments so they say this instead of claiming full width always.

In the test, I run one engine frame and send "open_leaderboard_partial" before the bots start joining. Then, after three bots are alive, I check that each card's sizeDelta.x is 255. That is probably the partial width, though I still need to confirm it matches widthMin. The existing checks on position, name, KDA and score ordering stay as they are.